In the color config UI, the solid-color editing path keeps the edited color in a local named `nums`, which says nothing about what it holds. Rename it so the code reads clearly, in keeping with other unclear local names being cleaned up in the config code.

In the ColorConfig solid branch, I copy config.SolidColor into a System.Numerics.Vector4 called `nums`, because ImGui.ColorEdit4 takes that type by ref. After the edit, I write it back into config.SolidColor as the other Vector4 type. The name `nums` only says the value is numbers. A reader has to trace the copy to see that it is the solid color being edited. I'm renaming it `solidColor`, which matches the field it mirrors and the branch condition ColorType.Solid.

The change should not alter behaviour. The same label, flags, SameLine call and item-width push and pop stay, and the component order X, Y, Z, W is kept both ways. I have to rename every use in the branch: the declaration, the ref argument and all four components in the write-back. `solidColor` differs from the field `SolidColor` only in case, but C# is case-sensitive, and config.SolidColor is always reached through `config`, so nothing is shadowed. No test is needed beyond checking that it builds and the color picker still edits and saves the color.